The constant-buffer populate extensions copy the incoming `in` updater into a throwaway local before calling `Push`, in every overload. It is noise that hides the intent and repeats across the file. I want `Push` called straight on the parameter everywhere, with the same buffer contents and the same allocation behaviour as today.

Each `Populate` overload takes `in TUpdater updater`, lazily creates a `ComputeBuffer` with `ComputeBufferType.Constant` when `buffer is null`, then does `var u = updater; u.Push(...)`. The local adds nothing. For a reference-type updater it points at the same object. For a struct updater whose `Push` is readonly, calling through the `in` parameter needs no copy. For a struct with a non-readonly `Push`, the compiler makes a hidden defensive copy, which is the same thing the explicit local does now. For a struct updater, any mutation `Push` makes to it is lost to the caller, both before and after. So calling `updater.Push(buffer, ...)` directly changes nothing in behaviour. I also tidy the stray blank lines around those calls. The constraints on `TUpdater` are probably worth a look to confirm that reasoning holds.

I keep the rest as it is: the null-buffer allocation, the `Reinterpret<byte>(len)` path for `NativeArray`, and the unsafe array overload. I'm making the same kind of small inline cleanup in `TireSmokeVfx`'s seed assignment. A test should check that each overload still allocates exactly when the buffer is null and that the pushed data matches the source content.